The change-notification method that property setters call on the display context is named just `A`. At every call site this tells readers nothing about what it does. It should have a name that says it reports an object change, so the many setters that depend on it read clearly.

In this file, SetText and SetTextScale store the new value and then call Context.A(this, ObjectChangeKind.EfD, true). SetTextScale does this only when the value is above zero. The same call appears in gauge chart setters, token properties, drawing point edits and expression binding. It always takes the changed object, a change kind, and a flag that, judging by the affectsLayout parameter in NotifyDataSourceUpdated, marks whether layout is affected. I'm renaming the method to NotifyChanged instead of adding a wrapper. A wrapper would leave two names for one operation, and callers would keep using the opaque one.

This is a rename only. Arguments, guards and call order all stay the same, and the `value > 0` check in SetTextScale keeps its meaning. The method's declaration and every caller across the project have to move together, including the ones written with a global:: prefix or an explicit cast, or the build breaks. A test should check that a setter still raises exactly one EfD change with layout set to true, and that a non-positive text scale raises none.